The save-data code tracks level and car progress with bare numbers: 0, 1, 2 and 3 for a track's state, and 1 for a car the player can use. Nothing in the file says what these numbers mean. The unlock rule (a locked track opens once the one before it is finished), the first-launch defaults, the tutorial and desert presets, the unlock-all helpers and the championship reset all depend on them. Please make these places use the game's named level and car states, so the logic reads clearly and stays consistent. Saved files and behaviour must not change.

Today the save-data class treats track progress as plain integers. When it parses saved strings, each difficulty loop (tracksEasy, tracksNormal, tracksHard, tracksSuper, tracksExtra) checks whether the previous entry's status is at least 3 and the current one is 0. If so, it bumps the current one to 1. That carries unlocking forward along the list. The first-save setup gives 100 coins, marks the first track of easy, normal and hard, plus the second easy track, as 1, and sets cars[0] to 1. The TrackSaveData presets set the easy tutorial to 1 and the normal and hard tutorial and desert entries to 3. The unlock-all-tracks helper sets every status to 2, UnlockCars sets cars[1] to 1, and the championship reset clears a difficulty to 0, then sets slot 0 to 2 and slot 1 to 1.

None of this is wrong, but the meaning lives only in the numbers. Judging by how they are used, 0 is locked, 1 is newly available, 2 is open or already played, and 3 is finished. The loading rule depends on the order of these values because it uses a greater-or-equal test. If anyone misreads the numbers, unlocking breaks quietly. The game already has a level status enum on TheGame, and cars have _CarData_Status, so the right fix is to name the states through those.

I'll keep the stored fields as int and cast the enum members at each use: Locked, New, Open and Finished for tracks, AVAILABLE for cars. Changing the arrays or _trackSave.status to enum types would look cleaner. But it would reach into serialization, where values go through Convert.ToInt32 on string parts, and into every other reader of these fields. That is a much larger change than making the intent readable. Casting keeps the on-disk format and the comparisons exactly the same. That only holds if the enum's underlying values really are 0, 1, 2 and 3 in that order, and AVAILABLE is 1. I still need to check both enum definitions before relying on this. The greater-or-equal comparison against Finished in particular depends on the declared order.

Some values I'm leaving as raw numbers on purpose. cars[1] is set to 0 and cars[2] to -1 in the first-save block, and UnlockCars sets cars[2], cars[3] and cars[4] to 0. I haven't confirmed which car states those are. Guessing names for them could put the wrong meaning on the code, so they stay numeric until I've checked _CarData_Status. The coin count is a quantity, not a state, so it stays as it is.

The edge cases are the same as before, as long as the values match. The first entry of each loop compares against whatever pre_status holds on entry. The rule only promotes entries that are exactly locked, so a saved value of New or Open is never touched. The championship reset still leaves slot 0 open and slot 1 new for whichever difficulty champLevel names. Nothing outside this file needs to change, since all the fields stay int.

To test this, I'd load a save string where one track is finished and the next is locked, and check that the next one becomes new. I'd also check that an open previous track does not promote the next. A fresh first save should produce the same values as before, and so should the tutorial presets, UnlockAll and the championship reset. Comparing each against the old numeric results confirms that behaviour and file contents are unchanged.